The tool builder window has several small faults. Opening a folder that holds no tool description fails with an unhandled error instead of a clear message, and the tool already open should stay open. After switching tools, the script editor can come back already disposed. Under Mono, edit shortcuts such as Select All reach the edit commands while no editor is open. Stack trace entries from a script error carry no file path. Template files are not always closed after reading. Each of these should behave cleanly so that switching tools and editing stay reliable.

Today setCurrentTool does its teardown first. It saves the previous project's settings, persists and disposes the current editor, and clears the property grid. Only near the end does it call Tool.OpenTool(path), and then it calls it again to read Description.Name for the title. A folder without a tool description probably makes OpenTool return null, so that title line throws after the old tool is already half torn down. I want to open the tool first and check for null before touching any state. If it is null, I show "<path> holds no tool." in a message box and return, so the current tool and editor stay as they were. I leave the second OpenTool call for the title alone and just fix its comment.

The disposed-editor fault comes from the same teardown. The editor is disposed, but cachedControls, which seems to be keyed by editor type, still holds it. Later, opening a script in the next tool probably pulls that dead control back out of the cache. So when I dispose the current editor, I also remove its type from cachedControls. The alternative is to keep it cached and not dispose it. That would hold on to an editor tied to the old tool's files, and the code around it clearly means to free it: it calls GC.Collect right after. Removing the entry is the smaller and clearer fix.

On the edit commands: editMenuItem_Popup already enables or disables undo, select all and the rest depending on whether an editor is open. It only runs when the menu opens. Mono dispatches a menu shortcut without opening the menu, so with no editor the Ctrl+A handler calls into a null currentEditor. The command state has to be right at all times, not only at popup. So I call editMenuItem_Popup at the end of the constructor, after the editor is closed in setCurrentTool, and after a file is loaded into an editor. Those are the points where "is there an editor" changes, and I update the doc comment on the handlers to say so. Handling it by null-checking in every click handler would also work, but then the menu would still show the items as enabled.

Two smaller things. In the stack-trace parsing for script errors, filepath is always set to "", so an entry cannot lead back to its file. The file name is already split out as messages[0], and it is relative to the script folder. So I combine it with folderView.Path, on the assumption that script paths are relative to the tool folder. Separately, the ToolInterface.cs template copy opens a reader and writer and never closes the reader, and it closes the writer only if nothing throws. I wrap both in using blocks. The new-class template reader is never closed either, so I close it right after ReadToEnd.

Edge cases: the null check must run before folderView.Path is read for saving settings, or a failed open would still save and switch. Calling editMenuItem_Popup with `this` and EventArgs.Empty has to be harmless when currentEditor is null, and that is exactly the case it handles.

Tests should pin down three things. In a fresh window with no editor, ProcessCmdKey for Control+A returns false. After cycling between the script editor and the object editor, switching tools and opening a script gives a live, non-disposed currentEditor. And setCurrentTool on an empty folder shows a message ending in " holds no tool." while the previous tool stays loaded.